When a new trade is closed, its gross profit comes out wrong for short trades. A winning sell trade is recorded as a loss, and a losing one as a gain, so the net profit and every chart built on it are off. Sell trades should get the correct sign, and buy trades should keep their current results.

Right now CurrentNewTrade.GrossProfit is always computed as the close price (parsed from _selectCloseOrderPrice) minus NewOpenOrder.ExePrice. That difference is scaled by theSymbol.UnitValue over ChangeUnit, then multiplied by NewOpenOrder.Position. This formula only fits a long position. For a short, profit comes when the price falls, so the sign has to flip. NetProfit is GrossProfit minus NewOpenOrder.Fee, so it inherits the error.

I'll multiply the whole product by 1 when TradeOpenDirection equals "Buy" and by -1 otherwise. I'm choosing this over swapping the operands because it keeps the scaling in one place. Other code now compares directions against the English "Buy" and "Sell" instead of the old Chinese labels, so "Buy" is the value to test. If the direction is empty or misspelled, the trade is treated as a sell. I still need to check whether TradeOpenDirection can be null here, since calling Equals on a null would throw. A test should pin down that a sell closed below its entry price gives a positive GrossProfit, a buy closed below entry gives a negative one, and NetProfit still subtracts the fee in both cases.